In the access granted and access denied feedback paths, the audio tone step is a temporary task variable plus a "wait for audio" comment before it is awaited. It reads as noisier than it should. I want each path to await the tone directly and keep the same order and fallback behaviour.

Right now both the granted and denied branches do the same thing. They take the result of _audioService?.PlayAccessGrantedToneAsync() or PlayAccessDeniedToneAsync(), fall back to Task.CompletedTask when there is no audio service, and store it in a local audioTask. They then await it on a separate line under a comment. Nothing runs between storing the task and awaiting it, so the local and the comment add nothing. I'm inlining the null-coalesced expression straight into the await, with parentheses so the ?? binds before the await.

Behaviour should not change. The tone still finishes before TriggerAccessGrantedHaptic or TriggerAccessDeniedHaptic fires. A null _audioService still awaits a completed task and then skips the haptic through the null-conditional call. Any exception from the tone still lands in the surrounding try. A test could confirm that the haptic fires only after the tone task completes, and that a null audio service lets the flow continue without throwing.